When the view model duplicates, deletes or makes global several selected grid rows, it loops over the bound SelectedItems collection. Removing rows changes the grid selection mid-loop, and the collection gets rewritten underneath it, which breaks or corrupts the operation. Multi-row actions should complete reliably.

Right now the grid's selection-changed handler updates lblselectedItems and then straight away clears and refills the IList bound to SelectedItems with the DataItem of every selected DataRecord. When a view-model command loops over that same collection and deletes rows, the grid raises a selection change for each removal. The handler then rewrites the collection that the loop is still enumerating. That probably throws a collection-modified exception, or it skips and repeats items.

My fix is to leave the label update and the filtered-records logic synchronous and to queue only the copy back to SelectedItems through Dispatcher.BeginInvoke. The command loop finishes first, and the copy runs afterwards with the final selection. Inside the queued action I read xamDataGrid1 instead of sender, because the closure should not depend on the event argument. The null and IsReadOnly checks stay in place. A test should delete several selected rows through the view model without an exception, and check that SelectedItems matches the grid selection once the dispatcher queue has drained.